While the player is hidden in a hideout, the whole player-trigger object is switched off, and it is switched back on when they leave. Deactivating it has side effects beyond stopping trigger contacts. Hiding should only stop the player from touching triggers, leaving that object otherwise running.

At present, entering the hideout disables the NavMeshAgent and PlayerMovement and calls SetActive(false) on PlayerTriggers.Instance.gameObject. The reveal path reverses all three. Deactivating the GameObject stops trigger contacts, but it also halts every script and child on that object. Any coroutines are stopped and OnDisable/OnEnable callbacks fire. Reactivating the object does not restart the coroutines. The intent is only to make the player invisible to triggers, so the cleaner approach is to turn off the Collider component alone: GetComponent<Collider>().enabled = false on hide, and true on reveal.

This assumes PlayerTriggers sits on the same GameObject as a single Collider. If it has several colliders, or the collider lives on a child, GetComponent returns only one or null, and I still need to check that setup. Disabling a collider does not produce OnTriggerExit in the trigger volumes it was overlapping. A test should hide and reveal the player. It should confirm that the PlayerTriggers object stays active and that trigger enter/exit events resume after reveal.